Generating the internal journal summary with loadCollection set to false does nothing: the stored procedure command is built but never executed, so no summary is produced on the database side. Callers that only want the generation to happen, without pulling the rows into memory, need the procedure to actually run in that case too.

Right now, in GenerateInternalJournalSummary, the stored-procedure command is prepared and given its connection. The only call to oDataEngine.CreateDataReader sits inside the loadCollection branch, and the comment even admits that with loadCollection false no reader is created. Since the procedure only runs when the reader is opened, the false path silently skips the generation. The fix is to move the reader creation ahead of the branch, so the procedure runs whatever the flag says, and to keep the mapping, count and log entry inside the loadCollection branch.

On the false path the reader then opens and is never read, so it has to be disposed there. The existing branch probably closes its own reader already. I guard with a null check in case CreateDataReader fails and leaves the reader null; that failure still ends up in oReturnValue. A test should check that with loadCollection false the procedure runs and the reader is disposed, and that the true path still loads the records.